The event battle tests reach the event battle list by reflecting into MainLayer's private phase and battleSelectLayer fields and calling init(7) directly. That ties them to private internals and skips the home menu's real handler. They should open the list the way the game does, through the menu handler for イベント対戦. This is the same path the last battle test already uses.

The last battle test already has a working way to reach a mode the home menu never lists. It takes the first SelectMessage of ee.tabLayer.mainLayer, deletes it, re-inits it with the single title, waits a frame and taps the text, so the menu's own handler runs the entry's mode. The event battle helper does something different. It sets the private phase field to BATTLE_SELECT by reflection and calls layer.init(7) on the private battleSelectLayer. That breaks if those fields are renamed, and it does not exercise how MainLayer actually opens the list.

I'll move the menu-tap sequence into an internal static helper on LastBattleTests that takes the run and a title. The last battle test and eventList will both call it, the latter with イベント対戦, and the System.Reflection import can go. It only works if the menu handler really maps that title to the event battle mode, which still needs a look. The existing waits for "USER: other" and "伝説の英雄ハオウ" should confirm that each tap lands on the right screen.